The zooid button UI code for dragging, repositioning and ungrowing zooids is hard to read. Locals carry meaningless names like num, num2, flag, list, item2 and zooid3. Casts are redundant, and temporaries exist only to be tested once. Anyone trying to follow the snapping, blocking and highlighting logic has to keep decoding what each variable means. The same kind of noise sits in the regrow and overlay controllers and in the procedural growth setup. I want these rewritten so the names say what the values are, with no change at all to how the game behaves.

Right now ZooidButtonUI works, but its locals tell you nothing. In Update, num is the visibility target the button eases toward with SmoothDamp. It is 0 while building, and otherwise 1 or 0.9 depending on whether the mouse is within highlightDistance. In the dragging branch, num2 holds the previous animatedRotation, which is compared against the new value to decide whether to call PerformDrag again. CompleteDrag reuses a flag for "some child is blocked" and a list for "child zooids that are already neighbors of this zooid". PerformDrag uses list for the snap neighbors found by FindNeighbors. None of these names carry their role, and the numbered suffixes (zooid2, zooid3, item3) only exist to dodge collisions between sibling loops.

So the fix is purely naming and tidying. Sibling foreach loops iterating childZooids can all share childZooid, because each loop variable is scoped to its own loop. The suffixes are unnecessary. The same holds for the two enumerator loops in Update, which can both use childZooid. The neighbor loop in the connection-removal code becomes neighbor. In DragTo, position2 and vector become zooidPosition and targetPosition. In Rotate, angle2 is really a rotationDelta. The tooltip sum becomes ungrowthNutrition, and GetTooltipPosition's a and b become besideZooid and offscreen, which reads exactly like the ternary on dragging.

I could also restructure logic while I'm here. One candidate is the duplicated assignment of targetRotation in PerformDrag. Another is the check of connectableZooidsNearPosition.Count == 0, which follows an early return that already handles Count <= 0. I'm deliberately leaving both alone. The aim is a change a reviewer can verify as behavior-preserving at a glance, and mixing in semantic edits would defeat that. I'll only inline single-use booleans where the condition reads naturally. The CompleteDrag result is tested immediately in the end-drag handler, and IsBlocked is tested immediately in PerformDrag. The blocked flag in CompleteDrag stays a variable because it escapes the loop.

The casts are the one place that needs care. Camera.main.pixelHeight is an int multiplied by a Vector2. Dropping the (float) cast still compiles to the same float multiplication through implicit conversion. In FindNeighbors, the radius computation is startingOverlapRadius * (float)num / 15f. Because startingOverlapRadius is already a float, the product is float either way, so renaming num to attempt and removing the cast is safe. The post-increment in the while condition must keep its position so the radius sequence starts at the same step. I must not touch anything in ProceduralGrowth where integer division matters, such as (x + 6) / 15. There only the delegate names change, to upperDirectionFunction and lowerDirectionFunction, matching the up and down branches they feed.

The same pass applies to the other controllers. In ZooidRegrowUIController, flag becomes visible and instance becomes mainSiphonophore, and the matching pixelHeight cast goes. In ZooidOverlayController, the overlay loop variables become overlay in both loops. Other files in the project likely have similar patterns and can be handled alike, but each needs the same check for casts that actually change arithmetic.

There's no new behavior to test, so verification is about equivalence. The project must compile, since shadowing errors would surface if any new name collides with a local in an enclosing scope. In play, a few things should behave exactly as before: dragging a zooid with children, pressing R to cycle rotationBias, dropping onto a blocked spot (which should restore), and dropping onto a valid spot. The ungrow tooltip should still show the summed nutrition, and the tooltip should still move offscreen while dragging. If there are edit-mode tests around FindNeighbors radii, they should pin that the expanding search still takes at most the same number of steps.